Generating gift certificates in batches with a random suffix of ten digits has no test. That applies to 客户礼券批量生成, 礼券批量生成 and the 批量生成 of 赠品方案. A certificate number may hold up to 20 characters, so a ten-digit suffix should fit. We want it confirmed that each of the three generators accepts this and makes every certificate requested. Each number should consist of the prefix, a one-digit sequence number and ten random digits.

The existing tests in this class call the batch generators through their CreateData methods inside _site.Run after Login. Each generator reports "生成成功！" when it succeeds, and its certificates end up in t_rm_gift_certificate. None of the tests probably uses a random-suffix length near the upper end. A long suffix is the case most likely to break: the number could overflow the column, the random part could be built wrongly, or the count of generated rows could come out short. I add one test that drives all three generators with the same settings. Each gets a two-letter prefix of its own (RC, RB, RP), a sequence length of 1, a count of 2 and a random length of 10, and each must return "生成成功！".

To check the result I count rows per prefix with a LIKE pattern of the prefix followed by eleven underscores. Each underscore matches exactly one character, so the pattern checks the exact length as well as the prefix, and a suffix one digit short or long would fail. Distinct prefixes keep the three counts separate from each other and from data left by other tests. Each count must be 2. The test needs no change to other code.